The fish novice-guide code comments still say the tutorial is limited to "RoomOne". The code actually checks for the new-player room type. Readers of these comments may look for the wrong room, so the wording should describe the room the code really checks for.

The load path reads the saved guide state from PlayerPrefsComponent. It marks the tutorial finished when LvUpHelper.GetPlayerLv() is above the NewPlayer limit or when RoomHelper.CurrentRoomType is not ERoomType.NewPlayer. The SetState summary also says transitions happen only in "RoomOne". Both comments name a room that the condition never refers to. The check is against the new-player room type, so the comments are stale and can send a maintainer looking for the wrong room.

I will reword both comments to say "the new-player room" and leave the logic alone. An alternative would be to bring the room condition back in line with the old wording. That would change behavior, though, and the level limit and room type are both tied to EPlayerLevelLimitFunction.NewPlayer and ERoomType.NewPlayer, so the comments are what is out of date. The body of SetState probably applies the same room check, and I should confirm that it does, so the summary stays accurate. This change touches only comments, so no test needs to change.